The blood-effect code for the pure-blood AI is hard to read. The bullet, melee and headshot handlers all use locals with meaningless names like num, num2 and component. They also reuse the names gameObject and transform, which already mean the AI's own object. In the attach-blood branch, transform means the spawned decal while this.transform means the zombie, and it is easy to mix the two up. Please give these locals clear names across the four handlers. Behaviour must stay exactly the same: the same effects, sounds, placement, parenting and ground height.

Four handlers in AI_PureBlood share one shape, and the body is nearly word for word the same in each. One is the general impact handler near the top, one is ProcessBloodMelee, and two use BloodFX[14], one of them inside the headshot path that sets theHeadShot. Each computes a yaw from hit_Normal with Atan2 times 57.29578 plus 180. The first two pick an index with Random.Range(0, 8). Each then instantiates a BloodFX prefab rotated by that yaw plus 90 and fires an FMOD one-shot. It fetches BFX_BloodSettings from the spawned object and, if GetNearestObject finds a bone, spawns BloodAttach, orients it and parents it there. Last, it passes the spawned object to the camera through SendMessage("SetVolumetricBlood").

The problem is naming, not behaviour. The locals are num, num2, gameObject, component and transform. Two of them, gameObject and transform, shadow the MonoBehaviour members of the same names. Inside the nearest-object branch, transform is the new decal, so setting the ground height has to say this.transform.position.y to reach the zombie. The FMOD call just above it uses plain transform.position, which at that point still means the zombie. That is two meanings of one word within a few lines. The same holds for gameObject, which names the spawned effect and not the AI. Anyone editing this later could easily move a line into or out of the if block and silently change which object it touches.

I'll rename by role. num becomes angle, num2 becomes effectIdx, and the spawned effect becomes instance. The BFX_BloodSettings component becomes settings and the attached decal's transform becomes attachBloodInstance. I'd rather not merge the four near-copies into one helper, even though the code invites it. They differ in subtle ways: the spawn position (hit_Point versus one unit above the AI for melee), the prefab index, the sound event path, and the early-return and headshot guards around them. Folding them together is a real refactor with its own risk. This pass should be a plain rename that anyone can check for equivalence by reading it.

A few details need care to keep this exactly equal. Once the local no longer shadows the member, this.transform.position.y still resolves to the AI's transform, so GroundHeight is unchanged. The attachBloodInstance.transform.parent assignment still goes through Transform.transform, which returns the same transform, so parenting is the same. The FMOD set3DAttributes calls keep using the AI's transform.position. In the two BloodFX[14] handlers, a bare Random.Range(0, 8) call discards its result. I'm leaving it as it is here, because removing it changes how many draws are taken from the shared random state. It deserves its own look later, not a change hidden inside a naming pass.

Nothing outside these methods should need to change. All the renamed names are locals, and the SendMessage target and argument type stay the same. Other scripts that take SetVolumetricBlood still get the same spawned GameObject. Field names like BloodFX, BloodAttach, hit_Point, hit_Normal, hit_Root and myCamera stay as they are. Renaming them could break serialized inspector references.

For checking, the useful assertions are about behaviour, since the change should produce none. Hitting a pure-blood AI should spawn a BloodFX instance at the hit point with a yaw of the normal's angle plus 270. That instance should reach the camera through SetVolumetricBlood. When a nearest bone exists, the BloodAttach copy should be parented to it, and the effect's GroundHeight should equal the AI's own y, not the decal's. A melee hit should still spawn one unit above the AI's position. A quick play-mode run of bullet, melee and headshot hits, compared against current behaviour, would confirm nothing moved.